The best-server selection in the server list waits for a hard-coded count of 5 completed pings before it picks a server. The countdown text already uses the configurable ping count. If that count is changed to anything other than 5, selection either never fires or no longer matches what the countdown shows. Selection should complete exactly when the configured number of pings is reached. The loop variable names in this code are also unclear and should be made readable.

In ServerListManager, the periodic check takes the highest pingsay across serverlist as pingtamamlanan. It shows "selecting best server in N ..." using this.pingcount minus that value. It then compares pingtamamlanan against the literal 5 to decide when to stop. That literal is the bug. With pingcount set above 5, the choice is made early while the countdown still reads above zero. With pingcount below 5, pingtamamlanan probably never reaches 5, so CancelInvoke is never called and no server is selected. Comparing against this.pingcount ties both parts to one value.

I'll keep the equality check rather than switch to >=, which would be more defensive. Equality matches the countdown reaching zero, and CancelInvoke stops further checks once the condition is true. One edge case stays as it is: if no server has pingsay > 0 when the condition hits, First() would throw. I'm not changing that here.

While I'm in this code I'll rename the unclear variable sio to serverButton. It is a BtnServerList entry. Behaviour is otherwise unchanged.

A test should set pingcount to a value other than 5, such as 3. It should check that the selection and the "best server:" text happen once the maximum pingsay reaches that value, and not at 5.